In the bandwidth limit edit dialog, pressing OK or Cancel does nothing visible. The view model records the choice, but the window stays open. The dialog should close with the chosen result, so the network settings page can apply the new limit only when the user confirms.

Right now the view's constructor only calls InitializeComponent. Nothing in the view reacts when ClientConfigBandwidthLimitEditDialogViewModel's DialogResult changes. The OK and Cancel commands probably set that dependency property, but the window's own DialogResult is never assigned, so the dialog neither closes nor returns a result to its caller. I want the view to mirror the view model's DialogResult onto the window's DialogResult, since setting that on a modal window both closes it and hands back the value.

I'll hook DataContextChanged. When the new value is the expected view model, I subscribe through DependencyPropertyDescriptor.AddValueChanged on DialogResultProperty and copy the value across. That keeps the view model free of any reference to the window, which is the point of having the command set a property at all. One edge case: assigning the window's DialogResult only works when the window was opened with ShowDialog, so the network page probably opens it that way, and that still needs checking. A test should confirm that OK leaves the result true and Cancel leaves it false, and that the limit is applied only on true.